The test for students' document data sets still links a charge to its document through a separate document-lines table. Document links now live on the charge itself, so the test should attach the charge directly and still check the document number and series.

Right now the test creates a Docs row and then a DocLineas row tying document 1 to charge 1 through DoLDocId and DoLCajId. getDataSetDocsAlumnos probably no longer joins through DocLineas and instead reads the document id from the charge row, so the fixture has to match. The simplest faithful setup is to take the first Caja row with key "1" via WsStandIn.Almacen.PorClave and set its CajDocId to 1. That keeps the Docs row and the rest of the arrangement as it is.

I'm not adding a helper or a new Agrega overload for this. Changing a single field on a row that already exists matches how the data is now modelled. The assertions should stay exactly as they are. The first charge, ordered by CajId, shows DocNum 12 and series "Serie A". The second charge, which has no CajDocId, yields a null DocNum. That null case is the edge worth pinning.